When a module's software or form links are saved with one entry marked as deleted, every link for that module is wiped out. That includes links that were inserted earlier in the same save. Users lose links they meant to keep. A deleted entry should remove only its own link for that module and leave the others alone. The rest of the save should behave exactly as it does now.

In AddSoftwares, the first kept item clears every MODULESXSOFTWARES row for its MOD_ID, then the items are inserted. The else branch handles a deleted item. That branch runs a DELETE filtered only on MOD_ID, so it removes every software link for the module. Because all of this happens inside one transaction, a deleted item processed after the inserts wipes out the rows just written. The result of the call then depends on the order of items in the collection. The forms method has the same structure and the same else-branch delete on MODULESXFORMS, so it has the same bug. The summary comment even describes this behaviour as intended, so I'm correcting the comment as well.

The fix is to narrow the delete to the item's own link by adding SF_ID (and FRM_ID for forms) to the WHERE clause. I'll bind them from pSF_ID and pFRM_ID, which are already in scope for the insert path. I'm leaving the "first kept item clears all" logic, the empty-collection no-op and the rollback on failure unchanged. A test should save a collection with a kept link followed by a deleted one for the same module and check that the kept link survives. It should also check that deleting an existing link leaves the module's other links intact, for both softwares and forms.